When a Get or Execute on an object form returns a new value, the previous preview image is disposed, but the picture box still points at the disposed bitmap. Any open pop-up viewer for that slot (Tag, ID, Value or Execute result) may also still be showing it. A repaint, resize or re-open can then fail on an image that is already gone. This happens on the robot, extension, task and file forms alike. Releasing an old preview should leave the picture box empty and should not leave a viewer holding a disposed image, both on refresh and when the form closes.

Each form currently calls Common.SafeRelease on the Image property of a PictureBox: picRobotTagGet.Image, picRobotIDGet.Image and picObjectExecuteResultValue.Image here, and the matching boxes on the extension, task and file forms. It does this before decoding a new value, and again in the close path when HideOnClose is false. The Image is passed by value, so the helper can dispose the bitmap but cannot clear the control's property. The box keeps a reference to a disposed object. The comments claim a non-image result "leaves the box empty", but that only holds if something clears the property. The pop-up viewers (_formPicTag, _formPicID, _formPicExecuteResult, _formPicValue) are probably showing the same image, so disposing it underneath them is just as fragile.

I could add a line after each call to null the Image, but that repeats across every form and every slot and is easy to miss. Instead I'll have SafeRelease take the PictureBox itself, so it can detach the image from the control and dispose it in one place. On refresh I'll also pass the viewer for that slot, so the helper can deal with a viewer that displays the outgoing image. On close I pass only the box, because each form already calls Common.SafeClose on its viewers right afterwards. The helper has to cope with an empty box, a viewer that is null or already closed, and being called twice.

This is a signature change in Common, so every caller must move over: this form, the extension, task and file forms, and probably others that use the same pattern. That includes the file form's Value slot paired with _formPicValue. Tests should pin down four things. A Get that returns a non-image leaves the box's Image null. An open viewer never ends up holding a disposed image after a refresh. Repeated Gets do not throw. Closing with HideOnClose false after images were shown completes cleanly.